The tool quantity monitor report still builds its default columns from the old HEADER_* header values, such as HEADER_QTONHAND, HEADER_QTARRIVED and HEADER_ACCOUNTNUMBER, whose names do not describe what the columns hold. The report should offer quantity, minimum, maximum, reorder point, reorder quantity and units columns under clearly named headers, in line with the other reports moving off the HEADER_* style. Visibility, widths and filters should stay as they are.

The constructor builds the default tree from a MasterToolNode, a ToolLocationNode and six ReportTreeNode columns. Each column pairs a HEADER_* enum value with a visibility flag, a width and a float or string filter. The restock-min and reorder-point columns take their visibility from showRestockMin and showReorderPoint. Several of these names look wrong for their column. HEADER_QTARRIVED sits where the maximum belongs, HEADER_QTYONORDER where the reorder quantity belongs, and HEADER_ACCOUNTNUMBER on the last column, which is really units. The other reports are switching from HEADER_* values to descriptive names such as GroupName and StatusName, so this report should do the same.

I'll map each column to a ToolQtyMonitor* header (Qty, Minimum, Maximum, ReorderPoint, ReorderQty) and put the last column on ReportHeadersEnum.Units. Order, visibility flags, widths and filter types stay the same, so the default layout does not change. Units is currently also a child of the master tool node. The sibling change gives that slot to ColorTag, which probably keeps the same header from appearing twice when both sit under the root.

I still need to check the other places that use these headers. The query or column mapping behind this report may key on the old enum names. Saved or serialized report definitions may store header names and could stop resolving after the rename. A test should build the default tree and assert the six headers in order, with their widths, filter types, and visibility following showRestockMin and showReorderPoint.